The license service misbehaves when its settings are bad or missing. An error while reading settings from the registry is silently ignored, so administrators only see a vague "no port specified" or "no license file" message later. When those startup checks fail, the service logs an error but is never properly stopped as far as Windows is concerned. Stopping the service before the server exists also leaves the worker thread running. The service should report the real settings error, stop cleanly when it cannot start, and never leave startup work running.

Right now `GetSettings` wraps its registry reads in a catch that discards the exception, so `_iPort` stays at its field default of 0 and the real cause is lost. The worker then hits the port or license-file check, logs, and calls `OnStop()` directly. That only runs our cleanup method. It does not go through the service controller, so the service probably stays marked as running. `OnStop` also aborts and joins `workerThread` only inside the `_Server != null` branch. A stop that arrives while the worker is still building or starting the server skips the abort, and the worker can go on to create the server and attach handlers after shutdown has already run.

I'll log the exception message in the `GetSettings` catch, to both `Logger` and the event log, as the other error paths do. In the worker's failure branches I'll call `Stop()` instead of `OnStop()`, so the controller learns the service has stopped. I'll also move the abort and join ahead of the `_Server` check so the worker is always ended. The catch is that `Stop()` probably runs `OnStop` on the calling thread, which here is the worker itself. Aborting or joining the current thread would kill or deadlock it, so I'll skip that step when `workerThread` is `Thread.CurrentThread`, and also when it is null. The comment in the worker about the port check should now say the exception is logged rather than swallowed.

A test should pin down three things. A stop before the server exists ends and joins the worker. A failed settings check stops the service from the worker without hanging. No "stopped" message is written when `_Server` was never created.